The player object can't fall, jump or be pushed vertically. Its vertical velocity is zeroed every time the stick is used, and when the stick sits in the deadzone the object stops completely. Gravity, fans and springs should keep acting on the player while it moves sideways and while it stands still.

Right now the movement code in MoveObject overwrites the whole rigidbody velocity. When LS_X is between -.2 and .2 it sets velocity to Vector3.zero. Otherwise it sets it to (LS_X * 20, 0, 0). Both paths discard whatever vertical speed physics has built up. The existing comment even admits that y is forced to 0, which overrides gravity while moving. So the rigidbody's gravity, and any upward push from fans or springs, is erased every time this runs. The fix is to write only the x component and carry the current velocity.y through in both branches. z stays 0. I'd rather do that than add forces, because the direct-velocity feel of horizontal control should stay as it is.

Keeping y means the player now falls, so something has to catch it. The level setup gives the player a heavier rigidbody and adds a ground object with a collider under it. A test should check two cases. With the stick inside the deadzone, x becomes zero while y keeps its value. With full deflection, x is 20 and y is unchanged.